The intro tutorial breaks on any step that has a special action other than the two handled inline. SpecialAction throws a not-implemented exception, and the tutorial stops there. Steps whose action names a village menu should wait until the player opens that menu and then continue.

Today SpecialAction returns at once for a step with no action. For any other action it throws NotImplementedException. DoTutorialStep deals with "clearLoad" and "delayEnemies" itself, so what reaches here is the data-driven case. In the tutorial data that action names the menu the player is told to open. The simplest reading is to parse the string as a VillageManager.MenuType with Enum.TryParse and poll each frame until VillageManager.Instance reports that menu open through IsMenuOpen. I'd rather wait for the real state than hook into OpenMenu callbacks. Polling doesn't care which button opened the menu.

Edge cases: VillageManager.Instance can be null while the village is still loading, so the loop has to keep waiting rather than throw. An action name that isn't a menu type should not hang the tutorial. I log an error and end the action. Tests should check that the step stays pending until the named menu opens and then finishes, and that an unknown name finishes immediately with an error. The doc comment also needs updating to describe this.